The screen-scaling code that maps a rectangle from the source screen size to the destination screen size is cluttered with redundant double casts and extra parentheses. It should be simplified so it is easier to read, with identical results.

The method computes x_factor and y_factor as doubles from the ratio of DestinationScreenSize to SourceScreenSize. It then sets X, Y, Width and Height on retn by multiplying x, y, cx and cy by the matching factor, rounding with Math.Round and casting to int. Each product is already a double, because one operand is a double factor. So the inner (double) cast and the doubled parentheses do nothing. They only make the reader wonder whether some conversion matters.

I'll drop them and keep each expression as Math.Round of the product, cast to int. Overload resolution still picks Math.Round(double), and the midpoint rounding is unchanged, so no result should differ. This fits the naming cleanup going on in the Simulation and dialog code. A test should map a few rectangles, including ones that land on .5, and check that the output is exactly what it was.